The generated value-type getter wrappers, such as the inbox response's RewardsLength, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The invoke binding now takes that parameter as out. These call sites should match it so the interop layer builds consistently.

Right now the RewardsLength getter sets __exception to System.IntPtr.Zero and passes it by ref into il2cpp_runtime_invoke, together with the unboxed instance pointer and no arguments. It then hands __exception to Il2CppException.RaiseExceptionIfNecessary and reads four bytes from the unboxed result. The native invoke writes the exception pointer and does not read it. Since the binding now declares that parameter as out, any call that passes ref no longer matches it.

I'm only changing the modifier from ref to out. I'm keeping the zero initialisation because it's harmless with out, and it keeps this the smallest possible change. The unbox handling and the exception check stay as they are. The same edit has to be made at every generated call site: ClaimAllSeasonTiersResponse, UpdateOwnedRoomResponse, the shop and verification-code responses, and probably more files. A clean build is the main check. A test should also confirm that the getter still returns the native count, including zero, and still raises the exception when the native side reports one.